The code that builds dynamic callback handlers for .NET events, and the nearby event-registration and handle-disposal code, uses local names that say the wrong thing. A Type holding CallbackHandler is called voidType. A count of callback-info values is called nrArgs. Two branch labels for unboxing the return value have names that swap their meanings. A key built from the VI reference and cookie is called guid1. A method name is called typeName2. A thread id is called triD. These names make the emitted IL hard to follow and easy to break when edited. The names should match what each thing actually holds, and behaviour must not change.

In the callback-handler generator, the reflection lookup for CallLabView goes through a local named voidType, but that local holds typeof(CallbackHandler), so handlerType is the honest name. The local nrArgs holds cbkval.Length, the number of values from lvCbkInfo.AsArray(). It sizes the int[] put into lvCbkParamArray and bounds the fill loop. It has nothing to do with the delegate's argument count, and the generator deals with real arguments elsewhere, so the name invites a mix-up. I'm renaming it nrCbkVals.

The worst one is the value-type return path. The code duplicates the returned object and branches with Brfalse when that object is null. The target of that branch is named labRetNoNull, yet at that target the code pops the value and loads retValueLocal, which is the null case. The other label, labRetIsNull, is where the non-null unbox/ldobj path jumps to finish. Both names are backwards. I'm calling them labRetNull and labRetDone. The IL stays exactly the same: I only rename the labels and keep every Emit and MarkLabel in its place. This matters because anyone who later "fixes" the logic to fit the names would break it.

The related files have the same kind of problem. In event registration, guid1 is the viCBRef@cookie lookup key and not a GUID, so viCookieKey fits. typeName2 is the method name passed to CreateCallbackHandler and then looked up with t.GetMethod. Calling it methodName makes it clear that those two uses must stay in agreement. In the handle code, triD becomes threadId in both the target and dispose error paths. The strings that are built, the hashtable keys and the exception texts all stay the same.

I'm renaming rather than restructuring, for example pulling the IL emission into helpers, so that this change has no effect on behaviour and is easy to review. Everything touched is a local, so no callers outside these methods need to change. Tests should pin that down: a value-type return delegate should still give the default value when LabVIEW returns null and the unboxed value when it does not, and registering then unregistering an event should still find the guid entry and remove it.